Under Mono, copying or pasting a cell through the grid context menu goes to the wrong grid. A right click on the sequences grid selects a cell but does not move focus there, so a cell still selected in the blocks grid wins. Copy and paste should act on the grid where the menu was opened, so users can copy within sequences after having worked in blocks.

Right now the copy handler for ToolStripMenuItem2 checks dgBloky first. It takes its single selected cell whenever exactly one is selected, and only otherwise looks at dgSekv. The paste handler does the same with "any selection in dgBloky". This priority only works if dgBloky's selection has been cleared on leaving, presumably by dgBloky_Leave. Under Mono a right click selects a cell without focusing that grid, so Leave may never fire and a stale dgBloky cell stays selected. The menu then copies from, and pastes into, the blocks grid even though the user clicked in sequences.

I'll add a condition to both dgBloky branches: skip them when ContextMenuStrip2.SourceControl is dgSekv. This leaves the existing precedence alone for every other case. I'm not rewriting the selection logic purely around SourceControl, because that might change behaviour when the menu is opened some other way. The test should copy and paste within blocks, then do the same within sequences with the block cell still selected. It should send WM_CONTEXTMENU to the grid so that SourceControl gets set, and it should assert that each value lands in its own grid and that dgBloky stays unchanged.